The global pool manager reaches the game-logic helpers (string building, serializer lookup, the city object pool, and the player's role data) by bare names such as StringHelper, Serial, CityPool and Role. Which type each bare name binds to depends on the file's imports, so it is fragile and easy to confuse with similarly named types elsewhere. Sibling UI and inner-city files are moving away from this too. The pool manager should refer to these helpers unambiguously, and still build the same asset paths and pools with the same city-style handling.

GlobalPoolManager is a top-level class that imports GAMEAPI, GameStruct, UnityEngine and UnityEngine.UI. Throughout the file it calls StringHelper.StringBuilder to put together most prefab and texture paths: the login, common and loading backgrounds, the march and soldier models, the clouds and birds, and the UI effects. It calls Serial.GetXmlSerializer<StyleConfSerializer> in GetBoatName, GetMarchName, Init and PopSoldierPool. It uses CityPool for Init, Contains, PushItem and Clear, and reads Role.InnerCityStyle in PreLoadEntryCity and ReloadEntryCity. None of these names is qualified, so each one is bound to whatever type the surrounding imports happen to resolve it to.

Those helpers belong to Civilization.GameLogic.API. Other files in this same effort are dropping their per-type aliases, for example the one that maps Text onto the API's Text, and are writing API.Text, API.UITools, API.Serial, API.Role, API.CommonUI and API.StringHelper instead. Bare names like Text, Serial and Role are generic, and UnityEngine.UI already brings in a Text type of its own. I think the aim is that every call site names the API container explicitly, so that whether the file compiles, and which type it binds to, no longer depends on how the imports happen to line up. This file should follow the same rule.

I considered importing the whole namespace or adding one alias per helper. Importing the namespace keeps the ambiguity this work is trying to remove. Per-type aliases are exactly what the other files are deleting. I settle on a single file-level alias, API, pointing at Civilization.GameLogic.API, and I prefix each helper with it. The call sites then read the same way they do in the namespaced files that say API.X. The file sits outside any namespace, so the alias is what makes that prefix available here. I still need to check that no type or namespace called API in the global namespace clashes with the alias, because a clash would stop the file compiling.

The change is limited in scope. ResourceDefine and Helper.Asset are different utilities and stay as they are. Only the four helpers are prefixed. Every argument stays the same: the folder constants, the literal asset names such as "Archer3001_Blue" and "Effect_UI_TaskFinush_2", string.Empty passed to the serializer lookup, and the STYLE_TYPE values. The control flow stays the same as well. HasInit is still set before loading, and the base boat pool is still added before the style config is looked up. In ReloadEntryCity, the early return when curInnerCityStyle already equals the role's inner style remains in place, and paths for the other styles are still released from CityPool.

Because the prefixed names should point to the same types the bare names reached before, behaviour should stay the same. The main risk is that a bare name was previously binding to some other type, for example a StringHelper or Role under GAMEAPI. In that case the prefix would quietly switch the implementation. I want to compare the members that are called, namely StringBuilder, GetXmlSerializer, Init, Contains, PushItem, Clear and InnerCityStyle, against what is defined in Civilization.GameLogic.API before I treat this as a pure rename. Other files that still use the bare helpers also need the same treatment.

To verify, the project has to compile with the alias in place. After that I would check that the path properties return the same strings as before, for instance that LoginBackground_Path still produces the "Local/Textures/" prefix joined with "LoginBackground". I would also check that GetBoatName and GetMarchName give the same names for a given type and level. Finally, switching the inner city style should still reload the right entry-city assets and clear the paths for the other styles.